The download and verify endpoints for AI components assign the service's status result to a temporary local before converting and returning it. That adds noise without adding meaning. They should read as one direct expression, with the same responses and status codes as today.

In AiEndpoints, the download handler calls setup.StartDownload(componentId) and stores the ComponentStatus in a local s. It then returns Results.Accepted with ToDto(s). The verify handler awaits setup.VerifyAsync(componentId, ct) into s and returns ToDto(s). Neither local is used anywhere else, so I can inline both calls straight into ToDto. Behaviour stays the same: the download route still returns 202 with the DTO, and verify still awaits before converting. I keep the block-bodied lambdas, the WithName registrations and the Produces metadata exactly as they are, so the route metadata does not change.

This is purely a readability cleanup. It goes along with a similar tidy-up in other code that swaps fully qualified System.Linq.Enumerable calls for extension-method syntax. No tests need to change. Any existing endpoint tests should still see a 202 and the same DTO shape for download, and the same DTO for verify.